The serial communication class has leftover clutter. The constructor nulls a field it assigns immediately afterward. Merging property bytes makes a second full copy of an array that was just built. One command builder computes year values it never uses. I want this cleaned up with no change in behaviour, so the code is easier to read and maintain.

In the `Comm` constructor, `sp1` is set to null and then immediately assigned a new `SerialPort`, so the null assignment does nothing. In the property-appending path, `newByte` is built from `property` plus `PropertyAccessorial`. Then a fresh `property` array of the same length is allocated and `newByte` is copied into it. Pointing `property` straight at `newByte` gives the same contents without the extra allocation and copy. `newByte` is a local that is never touched again, so there is no aliasing concern. I should still check that `property` is a `ref`/`out` parameter or a field, so the reassignment still reaches callers the same way the old assignment did.

In the five-byte command method, `year` and `year2` are computed from `DateTime.Now` and never written into `command`. They can go. I'll confirm nothing further down in that method reads them. The checks to keep are that the merged property bytes and the command bytes come out identical to before.